Three small bugs in the label window need fixing.

On European keyboard layouts, AltGr (which Windows reports as Ctrl+Alt) types characters such as @, { and }. Inside the inline text box on the canvas, those characters never appear, so users cannot enter them into a label.

When more than 200 templates are shown with "show all", the template thumbnail cache keeps getting cleared and reloaded, and it never settles.

Clicking Copy in the log panel when the log is empty throws, because the clipboard refuses empty text.

Each of these should simply work, and the window tests should cover all three.

The InlineTextBox's ProcessCmdKey treats any key whose modifiers include Control as a shortcut for the parent form. Ctrl+Alt+Q counts too, and that chord is how AltGr arrives on German-style layouts, so the character never reaches the edit control. The fix is to test whether Control is present without Alt, by masking Control and Alt together and comparing the result to Control alone. Real Ctrl shortcuts still route as they do today. AltGr chords fall through to the base handler and get typed. The window test should call ProcessCmdKey with Control | Alt | Q and assert that it returns false, meaning the key was not swallowed.

In the TemplatePanel, ImageList entries are only ever appended. Once there are more than 200 images, the panel clears the cache and reloads, so only the thumbnails still in use come back. That works until more than 200 templates are actually visible. Then the reload immediately refills past 200, trips the threshold again, and cycles. I'll raise the limit to Math.Max(200, _list.Items.Count), so it only fires when the list holds more images than there are items to show. I considered just raising the constant, but any fixed number has the same flaw for a larger library. To test it, save 200 own templates, tick the show-all checkbox, find "Wide199", and assert that the item count equals LargeImageList.Images.Count, meaning each shown item kept its thumbnail. The earlier single "Wide" template becomes "Wide0"…"Wide199". The show-all step moves ahead of the save/rename part. The later check for "Wide" goes away, since Wide199 already covers it.

For the log's Copy button: with no selection it calls Clipboard.SetText on the whole log, and that throws when the text is empty. I'll guard the call with TextLength > 0, so an empty log copies nothing. The test clicks log.copy right after log.clear and relies on no exception being thrown.

The same set of changes also touches UpdateClient.Parse, which gets a core test rejecting a plain-http installer link from a foreign host. That is separate work and doesn't affect these window tests.